The storage interface that exposes an operand's absolute bit offset (AbsOffset) is being renamed from IWelratorStorageExtended to ISimaticStorageExtended across the codebase. This is part of that rename. The failsafe debug service still casts operands and addresses to the old interface name. It does this when it builds failsafe addresses for channel lookup, and when it formats the "modifying not allowed" warning text. Once the old name goes away, that code no longer builds. The debug service should use the new interface name. Its behaviour should not change: byte and bit addresses are still derived from AbsOffset the same way.

In this debug service, AbsOffset is a bit offset. The code casts the operand or address to the storage-extended interface and splits the offset into a byte address (divide by 8) and a bit address (modulo 8). It does this in three places. The first is the channel check that calls moduleInfo.GetChannelAtAddr through FailsafeDebugBlFactory.CreateFailsafeAddress. The second is the msgParams string for S7FDO_WARN_MODIFYING_NOT_ALLOWED, which prints the range followed by "byte.bit". The third is the CreateFailsafeAddress call on FailsafeKnowHowFactory.FailsafeKnowHow. Every one of these casts names IWelratorStorageExtended, and that name is going away in favour of ISimaticStorageExtended. Other files are making the same switch, for example IGlobalAccess and IIndirectDBAccess now derive from the new interface, so these casts have to follow.

I'm changing only the type named in each cast and leaving the arithmetic and message format alone. I could introduce a helper that returns the byte and bit pair, but that would widen a rename into a refactor, and it would also touch the other files that repeat this split. The aim here is to keep the rename mechanical. One thing to note: if an operand doesn't implement the interface, the direct cast throws. That behaviour is the same before and after, and the rename neither fixes nor worsens it.

Nothing else in this file should need to change. I still need to search the project for remaining IWelratorStorageExtended references, including comments such as the one in DebugWriteAccess that still mentions the old name. Tests should pin down that the byte and bit addresses and the warning text stay the same for a known offset, say one that is not a multiple of 8. The channel lookup should still find the same channel for input and output ranges.